LoadAllowList and LoadDenyList each declare their own delegate type but marshal onto the UI thread through LoadForwardServer instead. It works only because the signatures happen to match. Each method should use its own delegate, so the declarations aren't misleading and don't break if LoadForwardServer changes.

When InvokeRequired is true, LoadAllowList creates a LoadForwardServer pointing at itself, passes it to this.Invoke, and returns. LoadDenyList does the same. A LoadAllowServer delegate is declared right above LoadAllowList and goes unused. The method's doc comment even apologises that the delegate "differs in name only; the signature matches." That is what makes this compile, but it is fragile. If LoadForwardServer ever gains a parameter, both list loaders break for reasons unrelated to them.

I'll switch each method to its matching delegate, LoadAllowServer and LoadDenyServer. I'll also cut the apologetic half of the comment, since it will no longer be true. LoadDenyServer probably already exists near LoadDenyList, but I need to confirm the declaration. Behaviour does not change: the call is still marshalled and the method still returns early. A test only needs to load the allow and deny lists from a background thread and check that they populate without a cross-thread exception.